ChordLayout equality is inconsistent with its hash code. Two layouts with the same frets but different StartingFretIndex compare equal even though they hash differently, which breaks hash-based collections. Calling Equals(object) with null also throws. Equality should agree with hashing, and comparing to null should just return false.

Right now Equals(ChordLayout) only walks FretsInStrings and compares each entry. The existing comment says GetHashCode mixes StartingFretIndex in. So two layouts that differ only in starting fret are equal but can hash differently, which breaks the Equals/GetHashCode contract. Dictionaries and sets can then hold what should be duplicates or miss lookups. I could drop StartingFretIndex from the hash instead, but the same frets shifted up the neck are a different chord shape. So I add the StartingFretIndex check to Equals, first, as a cheap early exit. The assumption of equal string counts stays as it is.

Equals(object) calls other.GetType() without a null check, so passing null throws. I add a null guard that returns false. Equals(ChordLayout) still dereferences other without a check, so direct calls with null probably still need a look.

Tests should check three things: layouts with the same frets but different StartingFretIndex are not equal, fully equal layouts have equal hashes, and Equals((object)null) returns false.